The MongoDB-backed NHibernate second-level cache no longer satisfies the cache interface. The NHibernate version now in use expects asynchronous operations for clear, get, lock, put, remove and unlock, and the class does not provide them, so it cannot be used with the updated NHibernate. The cache needs to support those async calls without changing how it behaves today.

The cache class currently implements only synchronous members. Get, Put, Remove, Lock and Unlock hash the key with GetAlternateKeyHash. Unlock, for example, just logs the hashed key to the console. The newer NHibernate cache interface probably also requires async counterparts that take a CancellationToken, and the class no longer meets that contract. I am not adding a truly asynchronous path through the MongoDB driver. Each async method calls its synchronous twin and returns either Task.CompletedTask or Task.FromResult of the Get result. That keeps behaviour identical and the change small, and it leaves room for real async driver calls later. The cancellation token is accepted but ignored for now.

The file needs System.Threading and System.Threading.Tasks imports. The project probably needs its NHibernate reference bumped, and that still needs a look. One edge case matters. An exception thrown by the synchronous call escapes directly instead of being wrapped in a faulted task. A test should check that PutAsync followed by GetAsync returns the stored value, that RemoveAsync and ClearAsync empty the entry, and that LockAsync and UnlockAsync complete.